Some of the ATV71 Modbus service-tool tests seed the simulated drive at registers 9001 and 9002. These are probably not the addresses the tool reads a synchronized parameter's values from. As a result, the tests do not prove that the real reply words reach the RAM parameters. They could pass or fail for the wrong reason. The tests should seed and read the registers the tool actually uses, so a regression in decoding shows up.

Three tests use the simulated drive's "reg" command to put values at 9001 and 9002. The first is ReadsTheDriveValuesOnlyWhenSynchronized. The second, DecodesEachWordOfAReadParameterReply, also calls ReadMultipleParameters(9001, 2) directly. The third test marks the host Synchronized and then makes the drive Unreachable. My reading is that the block the tool reads parameter values from starts at 9200, so the seeded values probably sit where nothing consumes them, or clash with something else near 9001. I still need to confirm that address in the tool and device code before relying on it. Changing the tool itself is not the goal. The tests should follow the address the tool already uses, so only the seeded addresses and the explicit read start move to 9200 and 9201.

The assertions stay as they are. The unsynchronized read still returns "False" and leaves ACC at its default of 30. The direct read still decodes 0xFFF6 and 258 word for word, in order, across two consecutive registers. The unreachable case still returns "False" and leaves 30 even though 55 is now seeded at the correct register. That last case matters: with the right address, only the failed read keeps the value from landing. It needs only 9200, not 9201, in the simulated map, since it reads only ACC.